When the app language is changed in settings, the Premiere return placement picker loses its choice. A user who picked "Timeline · playhead" switches language and back, and the setting has silently reverted to "project". The saved placement should survive a language change.

PremiereReturnIndex maps the picker index to a mode string. The setter sends 2 to "playhead", 1 to "source", and anything else to "project". When the language changes, the picker's option list is replaced. While the box has no selection it writes -1 back through the index binding. The setter treats that -1 like any unknown value and calls SetPremiereReturnMode("project"). So the user's real choice is overwritten before the box can show it again. I'll make the setter ignore negative values, since -1 means no choice, not a request for "project". The getter stays as it is, so unknown stored strings still show as 0.

Guarding only the model isn't enough. The refill handler in MainWindow only re-pushes the SelectedItem binding. This picker is probably bound through SelectedIndex, so the handler also has to fall back to the SelectedIndex binding expression. Otherwise the box stays blank. The test should pick playhead, switch language to Русский and back to English, and assert that the combo again shows "Timeline · playhead".